Support teams need two more file-based switches for the add-on. One turns off "unable to cast" errors. The other asks for a dump file when a recordset throws. They should work like the existing marker files, so a user or the add-on folder can toggle them without a rebuild.

FileOptionController already maps each FileType to a marker file name, such as ENABLE_EXTENDED_STARTUP_LOGGING.txt, through private constants. A switch over the type builds the path under the chosen location folder, and any unknown type throws ArgumentOutOfRangeException. The new options have no entries there yet, so using them would hit that default branch. I'll add two constants, SUPPRESS_UNABLE_TO_CAST.txt and CREATE_DMP_ON_RECORDSET_EXCEPTION.txt, and two matching cases. This keeps the existing convention instead of creating a separate mechanism. Create, delete and presence checks then work unchanged for both the user folder and the add-on folder.

The FileType enum also needs the SuppressUnableToCast and CreateDmpOnRecordsetException members, which probably live in another file. The code that reads these flags and acts on them still needs a look. A test should build a controller for SuppressUnableToCast, create the file in the user folder, and assert that IsFilePresent returns true, which proves the switch resolves a path instead of throwing.